When a vehicle hooks onto or unhooks from an attachment slot, the game-wide vehicle attach and detach events never fire. Anything listening at the game-system level, such as the UI message for attachment events, stays silent. Slot attach and detach should reach those global events.

Today AttachmentSlot has its own onAttachEvent and onDetachEvent, but nothing ties them to gs.Events.OnVehicleAttach and OnVehicleDetach. Hitching a trailer therefore only notifies whoever is wired to that one slot. Code that subscribes globally, probably the UI event system that shows attachment messages, never hears about it. I will forward the slot events in OnEnable and OnDisable, the same pattern VehicleGarageSpawnArea uses for its garage events. OnEnable fetches gs from VR_GameSystem.Inst if it is still null, then adds the global Invoke as a listener. OnDisable removes those listeners, guarded by a null check on gs.

Adding the listener in OnEnable and removing it in OnDisable keeps the listeners in step when a slot is toggled. Re-enabling then will not fire the global event twice, and a destroyed slot leaves nothing behind. A test should hitch and unhitch a trailer and check that each global event fires exactly once.